Several value-to-text formatters in the instrument base give wrong output. Frequencies that are not whole kilohertz lose their remainder, current values in µA, mA or A are never converted, and temperatures can come out scaled down. Displayed readings must match real values.

The kHz branch of the frequency formatter divides by 1000. The division is probably integer, so a value like 1500 comes out as "1 kHz". The simplest honest fix is to keep the kHz form only when value % 1000 is zero and otherwise print the full value in Hz. That avoids bringing in decimals or culture-specific formatting. The MHz branch is a separate path and I am not changing it here.

The current formatter checks the unit against "µV", "mV" and "V". Those look copied from the voltage formatter, so real current units never match. I will compare against "µA", "mA" and "A" and keep the existing divisors. In the temperature formatter, the loop divides v by 1000 and then returns v with " °C", so large readings come out shrunk. Temperature should not be rescaled, so I will return value directly. Tests should cover 1500 and 2000 Hz, each current unit, and a large temperature.